When the framing system has a continuous head or sill, the receptor generator asks the shared lookup for assembly types that no longer line up with the current receptor taxonomy. The cast to ReceptorAssembly fails or finds nothing. Continuous head and sill receptors should resolve to the right receptor assemblies again.

Right now, when _framingSystem.HasContinuousSill is true, the generator calls _sharedNortetro.GetReceptorAssemblyOrDefault with AssemblyType.SillContinuous. The continuous-head branch does the same with AssemblyType.HeadContinuous. It then casts the result straight to ReceptorAssembly. The comment warns that any other returned type throws at that cast. The receptor-type mapping is being widened so HeadReceptor and SillReceptor map to ReceptorAssembly and get built as one. The trim code is also moving from Head/Sill to HeadReceptor/SillReceptor. That makes HeadReceptor and SillReceptor the types to ask for here too. Keeping the Continuous names would leave this generator out of step with the rest, and the cast would probably keep failing.

I am keeping the hard cast rather than switching to a soft `as` cast. A wrong type should still fail loudly instead of quietly producing no receptors. Other call sites are also being moved to Head/Sill, Vertical, LeftJamb and RightJamb, and I still need to check the rest of the project for leftover uses of the old enum names. A test should build an elevation with a continuous head and a continuous sill. It should check that DefineHeadReceptors and DefineSillReceptors get a ReceptorAssembly and do not throw.